Loading or building a font can crash with an index-out-of-range error when a character's computed position lies beyond the end of that font's byte buffer. The width byte for each character is written with no bounds check. The pixel rows right after it already have one. A font whose buffer is shorter than the computed layout should load without crashing, just as it does for the pixel rows.

For each character the code computes an offset into bFontBajtovi[iFontRbr]. The offset is (iRedniBrojKaraktera - 32) times the per-character size (iVisinaFonta * iBrojBajtovaPoLinijiKaraktera + 1), plus 2. The character's width, taken from the last byte of bSlovo, goes at that offset plus iVisinaFonta * iBrojBajtovaPoLinijiKaraktera. The loop that follows writes the row bytes, and it already tests every index against the array Length before writing. The width write has no such test. So when the buffer is smaller than the layout expects, for example for high character codes or when iBrojBajtovaPoLinijiKaraktera changes because iSirinaFonta is above 128, this single write throws and loading stops.

I'll guard this write with the same kind of condition the loop uses, checking that the exact index is less than the array Length. Then the width byte and the row bytes behave the same way: anything that falls outside the buffer is skipped. Resizing the buffer would be a larger change, and I'd need to look at where bFontBajtovi is allocated first. A test should load a font whose last character's width offset lands exactly at Length. It should confirm there is no exception, that in-range characters still get their width byte, and that out-of-range characters are skipped without writing anything.